On the crew team structure tab, a user can pick a team while the vessel's team hierarchy is still reloading. When that happens, the teams should stay on screen. The list should not go empty or be lost. Deck and Engine should both still appear under the vessel once everything settles. This case needs a regression test so the behaviour stays protected.

CrewTeamStructureTabViewModel loads the hierarchy through Refresh(vesselId), which calls GetVesselCrewTeamHierarchy. After the first load it selects a team. The risky moment is a second Refresh that is still in flight when SelectedTeam is set. The team being picked is still a node from the previous CrewTeamList, so it is probably stale relative to the list being fetched. The selection path may then rebuild or clear CrewTeamList, or the two async paths may overwrite each other. Either way the user would be left with no teams shown. I still need to look at how the selection handler and the reload interact. For now I want a test that pins the outcome rather than the mechanism.

The test uses LocalApi with a counter so that only the second hierarchy call sleeps. That keeps the reload open long enough to make the selection in the middle of it. GetTeamApproverDetail returns an empty array and everything else returns 404, so no other call can silently succeed. I grab the Engine node before refreshing and wait until the load count reaches 2. Then I assign it and let PartTestHost.Settle drain all the work. The assertions check that CrewTeamList is not null and that its single root still lists Deck and Engine in order. That covers both a wiped list and a partially rebuilt one.